When a node's extra data is replaced and it ends up pointing at a different input signal, the node keeps reacting to the old signal and never hears from the new one. Changing the selected signal should redirect which signal's changes the node follows.

Right now the node subscribes OnValueChanged to the InputSignal looked up from m_ExtraData.VarGuid once, at construction. The comment there even says so: SetExtraData later changes the guid without moving the subscription. SetExtraData only deserializes the new ExtraData, so after a change the handler still hangs on the old signal's OnValueChanged and the newly chosen signal fires into nothing. I want SetExtraData to unsubscribe from the signal resolved by the current guid, deserialize, then subscribe to the signal resolved by the new guid. I'll update the comment to match.

Either lookup can return null, when the guid is missing or points at something that isn't an InputSignal, so both steps need a null check. Setting the same guid again unsubscribes and resubscribes, which leaves exactly one subscription. A test should change the guid, then raise both signals and check that only the new one reaches the node, once.